When the day-trade grid lists two stocks where one code is part of the other (for example 2881A and 2881), the quote query (POOP0090) request seems to query only one of them. The other row gets no quote. Each listed stock should be queried exactly once.

The quote panel plQuote builds its request in MakeTxReqs as a tab-separated list of the grid's stock codes, ending with "\x1B". My guess is that it skips codes it has already added by searching the string it has built so far, with something like Contains or IndexOf. If 2881A is already in the string, searching for 2881 finds a match inside it, so 2881 is treated as a duplicate and dropped. I still need to confirm this in the code.

I'll make the duplicate check compare whole codes, using a set or list of the codes already added, rather than a substring search. I could instead search for the code with tabs around it, but that needs special cases for the first entry. The fix must keep the grid's order, still send a code that really repeats only once, and keep the closing "\x1B". The test should load a fixture whose grid holds "2881A" and then "2881". Putting the longer code first is what triggers the substring match. The test calls MakeTxReqs through reflection and checks that the request ends with "2881A\t2881\t\x1B".